The theory test that checks a KQ row with the chest flag exports as chest only while the chest window is open is hard to read. Its hour parameters are numeric offsets that only sometimes act as offsets, because a hidden condition treats one combination specially. Each case should state plainly whether the window is the whole day or leaves out only the current hour, so the intent is obvious and the setup cannot quietly go wrong.

Today the theory takes fromOffset and toOffset. The from and to hour boxes receive a computed midnight-wrapping window only when on is true and fromOffset equals 1; otherwise they get fromOffset and toOffset as literal hours. So the 0/23 cases mean the full day, while the 1/0 case never uses its 0 at all and instead means next hour to previous hour. The names promise offsets that the body does not consistently honour, and the coupling to on is unnecessary: when the checkbox is off, the hour values should not matter for the outcome.

I'll replace the two integers with a single bool, leaveOutThisHour. When it is true the window is (hour + 1) % 24 through (hour + 23) % 24, and when it is false it is 0 through 23. The three cases keep their meaning: enabled with the full day gives chest, disabled gives no chest, and enabled but skipping this hour gives no chest. I'll drop the dependence on on from the setup and keep the comment about the wrap over midnight. Nothing outside this test changes. One edge to keep in mind is that hour is read once, so a run landing on an hour boundary could still flip, as it can today.